Asking for a verification report does nothing today: the report method always returns an empty path, so no PDF is ever written. The verifier should produce an actual PDF report and return its path, while the shared project stays free of the PDF library.

Right now CreadorInformes.obtenerInforme ignores its arguments and returns "". The project this class lives in does not hold the PDF library; the verifier does, with iTextSharp. Moving report writing into this class would drag that dependency in. So I give CreadorInformes a static writer slot, a Func taking the results, the typeResult, the file name and the folder and returning the report path. obtenerInforme calls the writer when it is set and otherwise keeps returning "". That way callers still read "" as "no report", and any other user of the class that never sets a writer behaves as before. An interface would also work, but a delegate is lighter for one method.

The verifier's initialisation sets CreadorInformes.writer to InformePDF.escribe, next to where informesManager is created. InformePDF.escribe still needs a look to confirm its signature matches. It should also return "" when it fails rather than throw. Tests should cover three things: no writer gives "", a set writer gets the exact four arguments, and its returned path comes back unchanged.